Startup and settings-loading code in the app class has small readability problems. There is a single-use local for the length of AppDir, and a FileEdit instance is named "us", which says nothing about what it is. Tidy both so the code reads plainly, with no change in behaviour.

In AppStartup, the length of AppDir is stored in argLength and used only once, in the check that appends a backslash when the path is at least four characters long. The name wrongly suggests the length comes from command-line arguments. Reading AppDir.Length directly in the condition removes that confusion. The comment about drive roots like "C:\" stays next to it, and the >= 4 bound is unchanged. In loadStatus, the FileEdit instance is named "us", which is unclear. Renaming it fileEdit makes the ReadStatus call read naturally. The File.Exists guard and the OurStatus.Copy call stay as they are.

I'm keeping this to renames and inlining rather than reworking the path handling. The goal is readability only, and the same kind of single-use temporaries are being inlined elsewhere in the project as part of this cleanup. Both names are local, so nothing outside these methods needs to change. A test should confirm that a drive-root AppDir gets no extra backslash while a longer path gets one. It should also confirm that settings load only when CfgFile exists.